The special brigade's wheel formation has no end-to-end test of its rolling. Pressing the wheel button should turn the eight characters into a wheel. Pushing the stick right should then spin the wheel clockwise and move it to the right, and the brigade should stay in wheel formation throughout. Without such a test, a regression in activation or in the run logic can slip through unnoticed.

The existing tests build an input boot and a special brigade through Host and drive them with taps and pad axes. None of them activates the wheel formation and then moves it. I want a test that taps WheelActivation and waits until the brigade's Active formation is wheelFormation. Then it should check that the wheel holds eight characters, that the wheel body exists, and that GetRadius is positive. With Horizontal set to 1.0 for a few seconds, the wheel's Rigidbody2D should have negative angular velocity (clockwise in 2D) and positive x velocity. The brigade should still be in wheel formation afterwards, so the stick input must not fall back to the standard formation.

The builder lambda sets charaHeightRef to 1.0 so the radius is well defined, and sets the fallback to the standard formation ID. The brigade builder in the shared helper probably also needs to supply the wheel spin logic's blurred-character list, one blurred prefab per character id. Without that, activation may fail when the spin looks up those assets. I check only signs rather than exact values, because physics stepping makes magnitudes fragile.